Two screen tests no longer match how the game behaves once the office is built as real clickable rooms and buttons. After checking a city report, the test leaves the agency panel open before closing the map. It also rushes through the tutorial without letting each step settle. Both tests need to follow the real player flow so they pass reliably.

In the first test, the player clicks CarteNewYork and the report text is checked. The test then clicks closeMap and dossier_01 straight away. The agency panel is still open at that point. Now that closeOfficePanel is a real button carrying CancelOfficeWindow, and the office objects sit under SceneBureau, the open panel probably stops those later clicks from reaching the office. So the test should close the panel first, the way a player would. I'd rather do that than force the state some other way, because the test is meant to show the real sequence.

The tutorial test clicks ButtonDefileTuto 32 times in a row and then waits 2 seconds once. The next step likely only opens up after a delay or an animation, so clicks sent that fast get lost. I'll wait 1 second after each click, as the other tutorial tests do. The final checks stay the same: EtapTuto is 29 and the text reads txtTuto29.